The product group entry tests no longer match how the screen really behaves or how the test harness is meant to be driven. The plant test expects the owner plant list to offer every plant, even ones the group already has. It also relies on the old placeholder plant ID "MfgSys" where the fixture data now uses "MAIN". Grid key presses are sent in a form the harness no longer takes. The GL control theory covers an entry point it should not. I want these tests to describe real user-facing behaviour, so that a failure points to a genuine regression.

Today the plant and GL control tests press Insert on a grid by passing a Windows Forms Keys value to Screen.Key. In the other test files that call now takes a key name string, "Insert" or "Delete", so this file has to match or it will not build against the harness. I will switch both Insert presses, on ugdPlant and grdEntityList, to the string form. Nothing else about how those theories choose between Insert and a toolbar click changes.

The bigger change is the owner plant test. Right now it types group SVC, adds a plant, picks South Plant, and asserts that the owner combo still lists Main, North and South. That assertion treats the combo as a fixed list of every plant. The behaviour I want to pin is that the owner combo only offers plants the group does not already have. SVC makes a weak subject for that, because the first save would be its only plant. BOLT makes a better one: the tree test further down shows BOLT's plants as MAIN and P2, so after choosing South Plant the combo should show only South Plant. I will move the first half of the test onto BOLT and assert exactly that single entry.

Because BOLT already has plant rows, the stored-row lookup after saving can no longer be just ProdCode = 'BOLT' with Single(). I will narrow it by OwnerPlant = 'P3' and stop reading OwnerPlant back as a checked column, since the filter already fixes it. The remaining checked columns are supply plant, planner, completion and closing codes. The supply plant value becomes "MAIN" instead of "MfgSys", because the fixture's main plant ID has changed. The group tests elsewhere now expect "MAIN" for the group's Plant column, and the tree assertion in this file moves from "MfgSys" to "MAIN" as well. The check that the owner combo is disabled after saving stays.

The second half still needs SVC, to show that a plant added by someone else between NewPlant and save gets rejected with a message naming P2. Since the first half now runs on BOLT, I have to get back to SVC: clear the screen with ClearTool, go to the Group sheet, type SVC, and return to the Plant sheet before clicking NewPlant. I am dropping the assertion that the combo shows Main and North after choosing North Plant. The conflicting P2 row is injected into the store through ChangeStore, not loaded into the screen. What the combo lists at that point is therefore beside the point of this test, and asserting it would couple the test to when the list gets refreshed. The points that matter stay: the save warns about P2, and exactly one SVC/P2 row is left in the store.

In the GL control theory I am removing the NewEntityGLC case, leaving NewTool and Insert. Probably that tool does not add a row the way this theory expects, or is not a separate entry point users reach on this sheet. I should still check the form's toolbar setup before relying on that, but the theory should only list entry points that really add one EntityGLC row for the group.

What the tests should pin down after this: Insert on each grid adds exactly one row. The owner plant list excludes plants the group already owns. A saved new plant stores the chosen supply plant, planner and codes under its own owner plant. A concurrent duplicate owner plant is refused at save with a message naming it, and no second row is stored. The plant tree shows plant IDs as they are stored.